Several problems in the patient analyses view need fixing. Leaving the view can wipe the main window's Enter-key default button, or overwrite one that another view has set. In the results grid, the read checkbox and the patient column end up disabled, even though only the other columns should be. When writing an entry file to disk fails, the app still tries to open whatever file sits at that path, and the file handle can stay open. XDT-type files open their viewer dialog from a background thread. All of these should behave correctly and predictably.

I start with the accept-button toggle. With true, SetAccountingStartButtonAsAcceptButton saves the main window's current AcceptButton in _FormerAcceptButton and puts btStart in its place. With false, it writes _FormerAcceptButton back with no condition. If false arrives without an earlier true, that field is probably still null, so the main window loses its default button. If another view has taken over Enter in the meantime, its button gets replaced. I only want to restore when the main window's AcceptButton is still this view's btStart. That covers both cases: an early call with false does nothing, and someone else's button stays put. The summary comment has to say this instead of the null behaviour.

Next is the grid. The layout code gives isselected AllowEdit and CellClickAction.Edit and styles patient as CheckBoxWithText. Then the foreach over the band-0 columns sets every column to Activation.Disabled, which undoes those settings. The comment already says the loop disables every column, so ugData_ClickCell toggles the value in code. A disabled cell may not even raise the click reliably or show as interactive, so I skip isselected and patient in that loop and let it disable only the rest. The code toggle stays. The comments suggest updates are still off in the layout, so the editor still cannot write the value, and ugData_ClickCell still flips isselected. I update its comment and the layout comment to give updates being off as the reason, not disabled cells.

Then the entry-file writer. File.Create, Write, Flush and Close sit in a try whose catch only traces, and execution then falls through to the thread that opens fileName. If Write throws, the stream is never closed, and the app opens a missing, partial or stale file. I wrap the stream in a using block and return from the catch, so a failed write leaves the handle closed and nothing is opened. The explicit Close inside the using is redundant but does no harm.

The fourth problem is the XdtViewer. For .BDT, .CON and .GDT files it is created and shown with ShowDialog(this) directly on the worker thread. That is a cross-thread call to a WinForms owner and can throw or misbehave. I move the creation and the modal dialog into this.Invoke so they run on the UI thread. Invoke blocks until the dialog closes, so SetDocAsRead can stay on the worker thread after the Invoke and still runs only after the file was shown. If the viewer throws, the exception comes back through Invoke before SetDocAsRead is reached, so the document stays unread as the comment says. What happens to that exception depends on how the thread body handles errors, and I still need to check that. The default branch that starts a Process does not change.

Edge cases: calling Invoke while the view is disposing could throw, and this probably needs the same handling as any other failure in that thread. For the accept button, a true, false, false sequence is now harmless. So is false followed later by true.

Tests should check four things. Disabling without enabling leaves the main window's AcceptButton unchanged, and disabling after another button was set leaves that button in place. Isselected and patient cells are not disabled after InitializeLayout, while the other band-0 columns are, and clicking isselected still toggles it. A failing File.Create or Write leads to no open attempt. XDT files show their viewer on the UI thread and are marked read only after it closes.